Replaying a recorded input file through the game's runner should give the same result every time, on any machine. Today a run also depends on things outside the input: a seed that can be overridden on the command line and a save folder that can be picked up silently from an environment variable. On top of that, engine log text is written to standard output alongside the game's own output. A run should depend only on the input and an explicit data-directory choice, and its output should stay free of engine log noise.

Right now Main parses `--seed` with int.Parse and passes the value to UnityEngine.Random.InitState, defaulting to 1. It seeds the persistent path from the GAME_DATA_DIR environment variable before reading `--data-dir`, and falls back to a LocalApplicationData "runner" folder only when the result is null or empty. It also sets EngineHost.Log to Console.Out. So two runs of the same file can differ through a flag or a variable someone forgot was set, and the game's stdout gets engine logging mixed in.

I want the seed to be a named constant of 1, with a comment saying why, rather than a default someone can override. I also want the environment variable lookup gone, so `--data-dir` is the only way to move the save folder. The argument loop collapses to one check for `--data-dir`, and anything else becomes the input path. I am dropping the EngineHost.Log assignment; where the log goes afterwards depends on EngineHost's default, which I still need to check. The data path was only ever used inside Main, so a static field is unnecessary and a local variable will do. The System.Collections.Generic and System.Globalization usings are probably not needed any more.

A few edge cases change. An old `--seed 5` is now read as input file "--seed" followed by input "5", so the last one wins and the run reads a file named "5". That is not quietly ignored, but it is confusing, and callers using it need updating. The fallback now checks for null only, so an explicit empty `--data-dir` value is passed through as is. A trailing `--data-dir` with no value still indexes past the end, as before. A test should run the same input twice with GAME_DATA_DIR set differently and expect identical output. It should also check that stdout carries no engine log lines.